When a PC has several graphics cards, the sync row shows every card under one button, because cards that share a device name merge together. Each card should get its own button, so that editing and applying a zone reaches only that card and only that zone.

Today the start routine walks CLEDParser.List_PartItem. It groups following parts into one button for as long as their MainDevice matches. Two graphics cards of the same kind probably carry the same MainDevice, so their parts fall into one group. I want to keep the "parts follow each other" grouping. For items whose ItemType contains "V", I will also require the next part's ExtendParameter1[1] to equal the first part's. That field is the adapter index, the same value the device side passes to Class_NDA.NDA_SetIlluminationParmColor_RGB. Non-VGA items keep the old rule untouched. I don't key on the device name itself, because that carries no adapter.

The grouping only helps if applying a zone also stays inside that zone. So the device side has to stop sending 7 (all three LEDs) for every VGA part. It should send the single zone's LED when the part has one device name. The doc comment of the start routine needs to mention the adapter as well. A test should edit the first card's front zone and apply it. It should then check that exactly one NDA call goes out, with adapter 0, LED 1, the chosen style and the chosen colour.